The location and format of a form's saved hidden-column list (one column index per line, stored under GridLayout in the application path) is spelled out twice. The grid-hiding routine builds it once, and the column-hide dialog builds it again for its own reading and writing. If the two copies drift apart, the dialog could save a layout the grid never applies. I want a single definition of where the list lives and how it is read, used by both the grid and the dialog.

Right now HideGridView builds the path itself. It returns early when the file is absent and parses each non-blank line with isInt. It hides a column only when the index is below grd.ColumnCount. The hide dialog keeps its own private Fun_File with the same Path.Combine logic. Its load handler repeats the same read loop to collect the list of hidden indices. The cause is plain duplication: nothing ties the dialog's file to the grid's. I'll put two public static helpers in ClsPub, next to HideGridView. Fun_HideFile returns the path. Fun_HideCols returns a List<int>, which is empty when the file doesn't exist. HideGridView then just loops over that list, and the dialog's load calls Fun_HideCols. The dialog's save path uses Fun_HideFile before its CreateDirectory and WriteAllLines. I'm splitting path and read, not offering one read-and-apply call, because the dialog needs the raw list to tell user-hidden columns from program-hidden ones. It also needs the bare path to write to.

The behaviour has to stay the same. Blank lines are skipped, a missing file means nothing gets hidden, and out-of-range indices are ignored in HideGridView by the ColumnCount check. A test should cover three cases: a missing file yields an empty list, blank lines are dropped, and an index at or past ColumnCount leaves the grid untouched. It should also round-trip: what the dialog writes, HideGridView reads back. The new List<int> needs System.Collections.Generic.